Some local variable names in the code are unclear or misleading. The shell output logger holds its buffer snapshot in `pending2`, and similar placeholder or wrong names exist elsewhere, such as `anyWarn`, which actually tests for Bad health. Rename these so the code reads honestly, with no change in behaviour.

The output handler appends ANSI-stripped text to `displayBuffer`, then takes a string snapshot named `pending2`. It splits that snapshot at the last '\n' into a complete part and a partial part. A partial line goes out at once unless it contains "__RC", in which case it is held back. The name `pending2` hints at a second pending buffer, and none exists. It is only the buffered text, so I will call it `buffered`. The cut logic, the Substring bounds and the marker check stay exactly as they are.

The same cleanup covers `out_` in the ARP parsing, which becomes `output`, and `base_` in the installer, which becomes `debName`. It also covers `anyWarn`, which becomes `anyBad`, because that flag tests `Health.Bad` and the comment beside it says Warn rows are ignored. All of these are local renames, so no callers change. Existing tests should still pass. A useful test would check that a partial line containing "__RC" is held back while other partial prompts are emitted immediately.